In the best/worst article report, the part listing unsold articles ignores the chosen article groups. When "no turnover" is unchecked it also lists every article type, not only type 1. The list should respect the same group and type choices as the rest of the report, so results stay consistent.

The query builds an unsold-articles part that excludes articles found in a sold-articles subquery. The subquery closes with "GROUP BY a.id)", and then the outer grouping on group code, the article code and the localized descriptions and notes follows directly. Between those two there is no filter on the selected groups from clbGroups. There is also no article_type restriction. So the unsold rows can include articles from groups the user did not pick, and article types other than 1 when chkNoTurnover is unchecked.

I am adding the filter right after the subquery closes and before the outer GROUP BY. SqlHelper.GetIdListSqlFilter on "g.id" builds the group condition from clbGroups.GetSelectedItemsIDs(). When chkNoTurnover is not checked, I append "AND a.article_type = 1". I still need to check that the helper's output starts with AND, so it joins the NOT IN clause correctly, and what it returns for an empty selection. A test should check that unsold articles from unselected groups, and non-type-1 articles with the checkbox cleared, no longer appear.